The wrapper for the player-death coroutine on GameScenarioManager no longer builds. Its calls into the IL2CPP runtime hand the native-exception slot over with `ref`, but the interop entry point now seems to expect that slot as an out parameter. The Rewired, WindowsGamingInputManager and AvatarTriggerHoldClip wrappers break in the same way. This coroutine's Dispose, MoveNext, Reset and both Current getters need to compile against the current interop API. A native exception from any of them must still come back as a managed exception, and MoveNext and Current must still return their values as they do now.

The nested iterator type `_OnPlayerDead_d__48` wraps five native members: Dispose, MoveNext, Reset, and the generic and non-generic Current getters. Each one follows the same steps. It checks that `this` has a native pointer and declares a local `nint exc = 0`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer and a null argument array, passing `exc` by `ref`. Next it calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. Only after that does it read the result: MoveNext unboxes a bool, and the Current getters turn the returned pointer into an `Il2CppSystem.Object`.

The failure is the last argument. The Rewired, WindowsGamingInputManager and AvatarTriggerHoldClip wrappers make the same switch from `ref` to `out` at their call sites. So the exception parameter of `il2cpp_runtime_invoke` is probably now declared as `out IntPtr`, and C# will not bind a `ref` argument to an `out` parameter. The API already describes the slot as output only: the runtime writes a native exception into it and the caller never supplies a value. The `out` form states that directly.

I can see two other ways to fix it. One is to add a `ref` overload or a small shim in the interop layer so that call sites like these keep compiling. The other is to wrap the call in a helper. Both would leave the call sites disagreeing with the real signature and add a layer that does nothing. The other wrappers are moving to `out`, so the consistent fix is to change the keyword at each of the five invoke calls here. I will not change the method-info pointers, the null argument array, the exception check or the unboxing.

A few details need checking. The locals are typed `nint`, while the other files use `IntPtr`. Since C# 11 `nint` and `IntPtr` are the same type, so `out exc` should still bind to an `out IntPtr` parameter, but the build will confirm it. The `= 0` initialiser on `exc` is no longer needed, because an `out` parameter must be assigned by the callee. It does no harm, so I will keep it and touch only the argument keyword. With `out` the compiler guarantees `exc` is assigned by the time `RaiseExceptionIfNecessary` reads it. The order still matters for MoveNext and the Current getters: the exception check has to run before the return pointer is used, because a failed call leaves nothing valid to read. I will make sure the keyword change does not move those lines. The separate `Il2CppObjectBaseToPtrNotNull(this)` call before each invoke also stays as it is.

Every other caller of `il2cpp_runtime_invoke` in the project that still passes `ref` will fail the same way. The remaining wrappers need a search for that pattern so the whole assembly builds. This file only needs the five call sites inside `_OnPlayerDead_d__48`. If any hand-written code in the project wraps `il2cpp_runtime_invoke` with its own `ref` parameter, it probably needs the same change, and I still need to look for that.

A test should first show that the assembly compiles against the current interop API. After that it should check behaviour. Driving the player-death coroutine through MoveNext should return true while steps remain and false once it finishes. Current should return the same object that the native getter produces. A native method that throws from Dispose, Reset or MoveNext should come back as a managed `Il2CppException` after the call, and the result should not be unboxed in that case.